In the consent code, the names say something different from what the variables and parameters hold. The selection object passed to the consent lookup is called myConsent. The lookup result is called consent even though it is a response wrapper. The private retrieval method names its parameter aConsentType even though it receives a selection and not a type. Readers misread which object is the request and which is the reply. I want the names to match what each value is. Behaviour must not change: same calls, same consent checks, same returned author and sign date.

Today the consent check builds a SelectGetPatientConsentType from the manually entered card number, INSS and names, and stores it in myConsent. It passes that to RetrievePatientConsentResponse and keeps the result in consent. It then calls consent.getConsent() three times: once for the null check that sets HasConsent to false, once to reach the author's hcparties list, and once for the sign date. Because the response is called "consent", the expression consent.getConsent() reads like a doubled word and hides that a response object sits in between. myConsent also suggests a consent record when it is really the selection criteria. Inside RetrievePatientConsentResponse the parameter aConsentType has the same problem, and it is handed straight to createGetRequest.

I'm only renaming. The selection becomes consentSelection and the response becomes consentResponse. The method parameter becomes aConsentSelection, which follows the existing "a" prefix for arguments. I considered renaming the method itself, as the TherLink change in this sweep does with its helpers. RetrievePatientConsentResponse already describes what it returns, though, so I leave it. I'm also not touching the comments about the first care party and the clock fields. They still describe the code correctly and are not part of the naming problem.

Since these are local variables and a private parameter, nothing outside this method and its private helper can depend on the old names. I still need to catch every use of consent in the method, including the one in the SignDate line and the one in the hcPartyTypes line. A leftover reference would fail to compile, so the compiler is a useful check here. No behaviour moves, so I don't need new tests. Existing checks should still show three things: HasConsent is false when getConsent() is null, HasConsent is true when a consent exists, and SignDate comes from getSigndate() unchanged.